In the favourites grid, a recipe cell looks exactly like a plain favourite of the same component, because it shows only that component's icon. The capture dialog promises that recipes carry a mark. Users should be able to tell recipes apart at a glance, both in the palette grid and on the Favorites tab.

Right now CellImages returns GroupFavorites.IconOf(item.ComponentId) for every item that is not a group, so a recipe shares its cell image with the plain component favourite. I want a recipe to get a copy of its component icon with a small accent-coloured dot in the bottom-right corner. I draw on a copy rather than on the original because the component icons belong to Grasshopper and must not be changed. Each marked copy goes into the same per-window list the group cards use, so it is freed when the owner control is disposed. If the component has no icon (null), I skip the mark and let the item fall through to the normal path. Group cards and plain favourites stay the same, and the doc comment needs updating to describe the recipe case.

The tests should check the cell images by reference. In the palette test, a recipe's button image must not be the same object as the raw component icon. In the Favorites tab test, a recipe cell must differ from its component's icon, while a plain single must still return exactly GroupFavorites.IconOf for that component, which shows that only recipes are marked.